The play and meta tests check that a rewarded video was shown by reading the ad SDK fake's record of shown ads. They should instead check the analytics event the game sends when a rewarded video is shown. That ties the tests to what the game reports, not to which ad network served the video.

Right now the continue test in PlayTests counts Appodeal.Shown entries equal to Appodeal.REWARDED_VIDEO before pressing ContinueButton. It then expects exactly one more afterward. The double-currency test in MetaTests reads Appodeal.Shown too, counting all entries and expecting the single new one to be Appodeal.REWARDED_VIDEO. That couples both tests to Appodeal specifically. If VidCoinAndroid or another network serves the video, the count would not move even though the player got the reward. The meaningful signal is the "rv_shown" event sent through Tenjin, which is probably emitted whatever network served it. So I switch both assertions to counting "rv_shown" in Tenjin.SentEvents, keeping the before/after delta pattern so events already sent earlier in the run don't matter.

In PlayTests the Appodeal alias then has no remaining use, so I drop that using. MetaTests still sets Appodeal.FailNext, so its reference stays. I still need to confirm that the Tenjin fake exposes SentEvents as a list of event names. The tests should pin down that exactly one "rv_shown" appears per continue and per double-currency press.